The UserSession class exposes several resource values under meaningless names such as LLJEGAKCLLC, FOPPBBJHFFB, EAJAAHNCPKH, HCNICIEDCKE, JFGFMOEIPGG, JDIEGDGEEJA and CMLJKNCLGIP, plus four similar names for the magic quartz counts. Many of these just repeat readable aliases that already exist. Callers in the header UI, main menu and gacha screens read these opaque names, so it is hard to tell BP from SP, or paid stones from free ones. Please give every value one clear, descriptive name, drop the redundant unreadable aliases, and update all callers. Behaviour must not change.

Each resource in UserSession is backed by a static field: s_Bp, s_MaxBp, s_BpInterval, s_Sp, s_MaxSp and s_SpInterval. Each field is wrapped by several static properties that all read and write the same field. BP, for example, can be reached through BP, CurrentBP, BattlePoint and LLJEGAKCLLC. Alongside the readable aliases sits one unreadable one per value, and it is unclear what it means. The stone counts follow the same pattern. HCNICIEDCKE returns StoneCount, JFGFMOEIPGG returns PaidStoneCount and JDIEGDGEEJA returns FreeStoneCount. GLMOHNBMHMO is one more SetItemList forwarder next to SetInventory, SetUserItemList and the others.

These unreadable members are pure duplicates, so I can delete them without adding anything new. The gacha point and the four magic quartz getters are different: CMLJKNCLGIP, HGOMHKEEMNC, ELFLLDLNHCH, FGAKBFFAPPG and CEKICGECHMJ are the only names those values have. Those five I rename rather than delete, to GachaPointCount and MagicQuarts1Count through MagicQuarts4Count. The spelling matches the InventoryRecord.MaterialKind enum members, so the mapping reads one to one. GetStatusValues builds its array from these getters, so it has to use the new names in the same order.

I could also have turned the obscure names into [Obsolete] forwarders and kept them for a while. I don't think that is worth it. This is a public partial class, and every caller compiles in the same project. A compile error shows me each remaining use more reliably than a warning would. I am also leaving the readable aliases as they are. Collapsing BP, CurrentBP, BattlePoint and the others into one name would be a separate and much larger cleanup.

Now the callers. In CommonUI, the BP refresh moves to CurrentBp and MaxBp, and SP moves to CurrentSp. MaxBp appears in the surrounding context, but CurrentBp does not, so I need to confirm that a property with exactly that casing exists and is not just CurrentBP. CurrentSp is different: it appears in the context as a property on s_Sp, next to GetCurrentSp. RefreshCounts and SetStoneNumFromStatus switch to the new count names. The MainMenu skinship badge check and the GachaManager price lookup need the same update: price type 0 reads PaidStoneCount, type 1 reads StoneCount. GachaPageItem's paid and free labels also change. Other files touch similar opaque names, such as HEMABLEMLCB on the mission switch, DFHKOPMBMEE on UserSession called from LocalPushManager, and PHLHGAIEBBI on MasterTable. HEMABLEMLCB and PHLHGAIEBBI belong to other classes, while DFHKOPMBMEE is on UserSession itself. Whatever they are renamed to must be declared where they live, and I still need to look at that.

There are a few edge cases. The removed setters (LLJEGAKCLLC and the others) were writable, so any code that assigned through them must move to a readable setter on the same backing field. A project-wide search has to cover both reads and writes. Anything that reaches these members by string, through reflection or serialization, would break without a compile error. That needs a grep for the old names as string literals as well. GachaManager must keep paid and total stones apart exactly as before. Swapping PaidStoneCount and StoneCount would change which balance gates a purchase.

To test this, I would set each backing field and check that the remaining aliases return the same value. GetStatusValues should return the four quartz counts in MagicQuarts1 to MagicQuarts4 order. StoneCount should still equal FreeStoneCount plus PaidStoneCount. After that, a clean build plus a search that finds none of the old identifiers anywhere confirms the rename is complete.